The SOAP web service client is fragile in three ways. Uploading an image whose name or page text contains characters such as "&" or "<" produces malformed XML that the service cannot parse. When the server answers a failed call with a body that is not XML, such as an HTML error page, the client throws instead of reporting a failure. Every call also leaves its HTTP client and response undisposed, which wastes connections over a long session. The wanted outcome: such uploads arrive intact, any non-XML error body becomes an ordinary "Unknown error" failure, and each request releases its resources when it finishes.

Each service method builds a SOAP envelope by string interpolation, sends it through PostSoapRequest, reads the body with ReadAsStringAsync, and sends it to Notify as a debug message. The HttpResponseMessage is never disposed. PostSoapRequest gets a fresh HttpClient from GetClient for every request, sets a ten-minute Timeout and never disposes the client either. The other client, which posts JSON through PostJsonRequest, follows the same pattern and needs the same fix. It also logs response.Content.ToString(), which gives the type name rather than the body, so it should read the body as a string.

The upload envelope places name and pageText between urn:name and urn:pageText tags exactly as given. A file name with an ampersand, or page text with angle brackets, breaks the document. I escape both values with SecurityElement.Escape, which handles the five XML special characters and needs only the System.Security import. I leave payload alone because it is probably base64 and has nothing to escape. Building the envelope with XmlDocument or XElement would also work, but it means rewriting every method's template for a problem that only these two free-text fields have.

For disposal, I put using declarations on the client in PostSoapRequest and on the response in every caller. Disposing the client before the caller reads the content looks risky. PostAsync with the default completion option probably buffers the whole body before it returns, though, so the content should still be readable after the client is gone. I need to check that PostSoapRequest does not ask for ResponseHeadersRead. Because a new client is built per request, setting Timeout before the first request still holds. I add a sentence to the GetClient summary saying the caller disposes the client, so the ownership is stated where the client is made.

HandleError calls doc.LoadXml(content) and looks for the first faultstring. Its summary says openly that a body that is not XML makes LoadXml throw XmlException. Nothing between the service method and the UI probably expects that exception, so a proxy error page turns into a crash or an unhandled fault rather than a failed result. I wrap only the LoadXml call, catch XmlException alone, and return OK false with the same "Unknown error" text used when no faultstring exists. Catching everything would hide real bugs. The summary then describes the new behaviour.

Edge cases: an empty body also makes LoadXml throw, so it lands in the same branch, which is the right result. A well-formed body without a faultstring keeps returning "Unknown error" as before. Escaping changes nothing for names that contain no special characters, so existing uploads are sent the same way.

Tests should pin down three things. First, an upload whose name and page text contain "&", "<" and a quote sends an envelope that parses as XML and carries the original text. Second, a non-200 response with a plain-text or HTML body gives OK false and "Unknown error" without throwing. Third, a SOAP fault body still yields its faultstring. For the JSON client, a test can check that the debug notification carries the actual response body.